The daily reward box test is flaky. Its outcome depends on which tests ran before it. It assumes mission 1 is accomplished but not yet claimed, yet other tests can claim it first. The test should pass reliably whatever order the tests run in.

DailyRewardBoxClaimsOnlyAnAccomplishedMission currently calls GameHost.ToLobby() and then opens the Daily missions tab. It expects box 1 to claim and box 2 not to. That expectation only holds for a player whose mission 1 is accomplished and unclaimed. The tests run in no fixed order, and other tests probably claim mission 1 for whatever player they leave behind, so by the time this theory runs, box 1 may have nothing to claim.

Rather than just returning to the lobby, I'll start each case from a fresh player with Items.Manage.NewPlayer(). Each InlineData case then sees a known state and doesn't rely on cleanup elsewhere. I still need to check that NewPlayer leaves the game somewhere MissionPagesTests.OpenMissions() can start from, since ToLobby no longer runs first. I'll also update the comment to say why a new player is needed. Both the box 1 and box 2 cases should keep asserting as before.